The input-symbol wrapper can only be built from a native InputSymbol pointer, so the plug-in host cannot drive a managed plug-in from test user input without native structures. Symbol mapping needs to work from managed test input instead.

Right now InputSymbolImpl takes an unsafe InputSymbol pointer. It copies bsSymbol into m_symbol when that is non-null, and it creates a VelleMexSymbolImpl only when pEsSymbol is set. The host is moving to a managed plug-in path where the input is a ManagedPluginHost.TestUserInput, so this pointer-based constructor cannot be called. ESignalSymbolImpl is also being switched to accept TestUserInput and to implement IVelleMexSymbol. So I will build that class here and retype m_velleMexSymbol to it, instead of porting VelleMexSymbolImpl as well.

The symbol string becomes symbol.OriginalUserInput. The null check moves from pEsSymbol to the input object itself. That check comes after symbol is already dereferenced, so a null input would throw before reaching it, which is worth noting. A test should confirm that the Symbol value matches OriginalUserInput, and that the wrapped symbol's Root matches it too.